When the daily cycle code is selected, the back-office form only checks that the start hour is not after the end hour. It misses a range such as 10:45 to 10:15, where the hours match but the start minute is later. The form should warn whenever the start time falls after the end time, minutes included.

For the daily code, which is index 0 of cboCycleCode, the warning flag is set only from txtCycleStartHour.Value > txtCycleEndHour.Value. When the two hours are equal, the minutes are never compared, so a start time later than the end time within the same hour passes silently. The minute controls are txtCycleStartMin and txtCycleEndMin, and they probably sit next to the hour inputs. I am extending the condition so that a warning also fires when the hours are equal and the start minute is greater than the end minute.

I could combine each hour and minute into a single minutes value before comparing. The two-part condition is just as exact and stays close to the existing code, so I use that. Equal hours with equal minutes still give no warning, which matches how equal hours behaved before. The comment above the check should say "time" instead of "hour". A test should cover three cases: the hour is later, the same hour with a later start minute, and an identical start and end.